When an upload to the web service fails, for example because the server is unreachable, the file is still treated as processed and leaves the work folder, so the stops and packages are lost. A failed send of a delivery, pickup or building-scan batch should count as an error like a bad record, so the file stays behind to be retried on the next upload.

With send true, ProcessFile calls SendLastDelivery, SendLastPickup and SendBuildingScans at several points: when a new stop closes the previous one, when a scan closes an open stop, when the building-scan reference changes, and once more at the end of the file. Their results are ignored, so errCnt counts only record errors. The caller probably uses that count to decide whether to keep or clear the file, so a file whose sends all failed can look clean and disappear. I still need to confirm that the three send methods return a Boolean for success and report the failure through StatusMesg. The expected status text starts with "Record 1: Failed send of Final Delivery: ".

I want the failure counted at each call site, not only in a single flag checked at the end. That way every failed send adds one to errCnt, and the summary reflects how many batches did not go out. Sending stays as it is: the file is not aborted on the first failure, and later batches are still attempted. At most one of the two requests is pending at each stop boundary, though both send methods are called there, and errCnt can rise by two there only if both fail. The doc comment needs to say that sends count too. The test should point the web service at a free port with no listener, upload a stop with one package, and check for the failure status. It should also check that stops1.txt is still in the work folder. Then it restores the stub and shows that the retry delivers T7 before T8 and empties the folder.